On iOS, the Game Center side of achievements does nothing. Signing in, reading the player's name, reporting progress, showing the achievements screen, resetting achievements and restoring already-earned achievements from the server are all empty stubs. Players never sign in and never see their progress on Game Center. This should work like the Play Games side does, including rebuilding the local completed-achievements record from the server.

Right now `CustomGCManager` only keeps local bookkeeping. `ReportAchievement` updates the "~"-separated completed list in PlayerPrefs but never tells Game Center. `Authenticate`, `ShowAchivements`, `ResetAllAchievements` and `LoadCompletedAchievements` have empty bodies. `GetGCUserName` always returns an empty string. I'm wiring each one to Unity's `Social` API. `ResetAllAchievements` goes through `GameCenterPlatform`, because `Social` has no reset call. `GetGCUserName` should return the local user's name only when `Social.localUser.authenticated` is true. Otherwise it stays empty, so callers asking before sign-in still get "".

For `LoadCompletedAchievements` I could write ids straight into PlayerPrefs. Instead I'm sending each completed achievement back through `ReportAchievement` with 100. That keeps the ordering and no-duplicate handling of the list in one place. The cost is that it re-reports progress to Game Center for achievements that are already done, which should be harmless. Achievements that are not completed must be skipped.

Tests should check several things:
- The list keeps first-seen order without repeats, and a 50% report still reaches `Social.ReportProgress`.
- After PlayerPrefs is cleared, loading rebuilds only the completed ids.
- After a reset, loading leaves no list key at all.
- The username stays empty until sign-in happens, which is probably triggered two seconds after start once the tutorial is complete. That caller still needs a look.